The saved-game test checks that CONTINUE brings back the turn, the operator's health, ammo and position, the trigger zones and the conditions. It never checks the camera. A player who has panned the view before the turn's save should find the camera where they left it after continuing, not reset to where the level starts it. Right now nothing would catch a regression there. The continue test should also pin the camera: after loading, the operator should appear on screen exactly where he did when the turn was saved.

ContinueRestoresTheLevelAsThePlayersTurnSavedIt starts a mission and changes state away from the level's defaults. It switches off the exit zone and sets two conditions, then ends the turn and waits until CTurnManager reports turn 2, when the save is written. It records the operator's HP, position and ammo, goes back to the main menu, continues, and asserts each value matches. The header comment lists what the restore covers (turn, operators, trigger zones, conditions), and the camera is not in that list. The save or load side may or may not handle the camera yet, and that still needs a look. The test makes no claim either way.

I want the camera covered the same way the other state is. The camera has to be moved off its starting pose before the save, or the check proves nothing, since a fresh level would pass by default. So before ending the turn I drag the view horizontally with Program.Command("drag 640 200 540 200"). I don't read camera transforms directly. Instead I use ActionTests.TapOn("Operator1"), which probably returns where the operator lands on screen. I capture that result after the save and compare it after continuing. This checks what the player actually sees and does not depend on how the camera rig is built. It also covers zoom or rotation if those ever become part of the save.

One edge case is that the turn change itself might recenter the camera on the active operator and wipe out the drag. If so, the comparison would still be valid, because it is taken after the save point, but it would be weaker. The header comment and the test's comment should add the camera to the list of restored state. The new assertion sits next to the operator checks.